Calling StartPatientStatusCheckTimer more than once, for example when a page or activity is recreated, stacks an extra Elapsed handler on the shared static timer. After that, each 3-second tick polls patient status several times and may notify more than once. However often the timer is started, each tick should produce exactly one status check. The fix should hold on every platform that shares this polling code.

The timer is static and shared by every instance. StartPatientStatusCheckTimer attaches an anonymous async lambda to patientStatusUpdateTimer.Elapsed each time it runs. Each lambda is a new delegate, so there is no way to detach an earlier one. A second call therefore doubles the work per tick, a third triples it, and so on. The existing comment already admits this. Interval is set to 3000 and Start is called again, which is harmless in itself. The duplication comes entirely from the handlers.

I plan to replace the lambda with a named static async void method, PatientStatusUpdateTimerElapsed, that awaits PatientStatusUpdateTimer_Elapsed. Start then does a -= followed by a += of that same method. Removing a handler that isn't attached is a no-op, so the first call works too. Subscribing only when a static flag says we haven't yet would also work, but that adds state that can drift from the real subscription. Remove-then-add keeps the event itself as the source of truth. Elapsed stays fire-and-forget, so a slow request can still overlap the next tick. The busy flag still guards against that, and the comment should say "async void handler" rather than "lambda". The same edit has to go into the other platforms' copies, with their comments updated. A test should call Start twice and check that one tick invokes the status fetch exactly once.